Custom title calls disappear whenever a lower-numbered group exists but is outside its time window, even if a higher group is currently active. The active entries of the lowest group that is inside its window should be used. Then scheduled title calls show up when they are meant to.

Today GetEnabledCustomTitleSettings collects entries whose window contains nowTime (startTime < nowTime < endTime) into enableList. Separately, it tracks the minimum groupId in goupId across every entry that has its strings set, whether or not it is active. The result is then probably narrowed to that lowest group. So an expired or future entry with a small groupId wins the minimum, nothing in enableList matches it, and the result is empty. IsCustomTitleSettings, which just checks infos.Count > 0, then reports false even though a higher group is live.

The fix is to apply the same time-window condition to the goupId minimum, so only in-window entries compete for the lowest group. I could move the minimum update inside the existing if block. Repeating the condition keeps the structure close to what is there, though. Both comments need updating to match: the lowest active group is chosen, and IsCustomTitleSettings is true whenever any entry is in its window. Edge case: with no active entries, goupId stays int.MaxValue and the list stays empty. The code after the loop that filters by group still needs a look to confirm it behaves for that value. Tests should cover an inactive low group plus an active higher group, which must return the higher group's entries. They should also cover two active groups, where only the lower one is returned.